When a user changes a program's priority in the network list, the app jumps to Advanced mode, which should only happen when a row is blocked or freed by hand. Priority choices should stay in the current mode. The row should also keep the priority the driver reports, so the mode doesn't switch unexpectedly.

Right now cbPriority_SelectionChanged calls SetCurPriorityForce, sets isUserSetPriority, and also sets IsUserChanged. The list probably watches IsUserChanged and switches the mode to USR_SEL_ADVANCED, and the main window's timerRefreshMode picks that up within 500 ms. So a plain priority pick causes a mode jump it shouldn't. I'll stop setting IsUserChanged there and leave isUserSetPriority. That way the saved choice probably still flows through SaveGroupProcessInfo under the current mode, while manual blocks keep triggering Advanced. I also need to fix the timer's doc comment to say "blocks or frees".

Separately, RefreshUIPriority only updates the combo box and never stores the value. I'll have it set curPriority from the driver's value so the row's state matches what it shows. The isRefreshingUI guard already keeps this from counting as a user edit.

A test should check two things. Picking a priority leaves the mode unchanged and still saves the priority. Blocking a row still moves the mode to Advanced.